In the explosion push code, the local variable `size` holds the push magnitude applied to `vect`. It sits right next to `boom.Size`, which is the blast radius, so the two are easy to confuse. The variable should carry a name that says what it is, with behaviour left exactly as it is.

The code computes the square root of `boom.SizeSquared - dist` and clamps it to `boom.Size`. It then multiplies by 1.2 and scales each component of `vect` by the result. Calling that value `size` suggests it is another radius, like `boom.Size`, when it is really how hard the object gets pushed. The clamp line reads "if size > boom.Size", which looks like two lengths being compared, and that makes the logic harder to follow than it needs to be. I'm renaming the local to `pushStrength` everywhere it appears in this block, and I'm not touching the arithmetic or the clamp.

This is a rename only. The clamp, the 1.2 factor and the later dropping of a negative Z component all behave the same. The comment above already talks about "the push", so the new name matches it. Because the variable is local, nothing else should need to change. Existing explosion tests should pass unchanged. A worthwhile check is the comment's own example: Size 10 at distance 6 gives 9.6.